The offline file manager for the current project misbehaves in three ways. After a user switches projects, it keeps working against the project it started with. If the background download run throws, the manager never returns to its stopped state, so it cannot be started again. And when fetching the updated-files list fails after the log id has been stored, those changes are silently skipped until something else resets the log id. Offline downloads should follow the active project, recover from errors, and re-request changes that failed to arrive.

Right now `ProjectID` is an auto-property initialised from `UserData.ProjectID` once, when the singleton is created, and the class comment even says a later project switch is not reflected. Since the instance lives for the app's lifetime, every later use of `ProjectID`, including the `GetFileStoreFileCache(ProjectID).Clean()` call, targets the first project. The smallest fix is to make it an expression-bodied property that reads `UserData.ProjectID` on each access. I prefer that over resetting the singleton on project switch because I don't know every place that holds the instance. One consequence is that a switch in the middle of a run changes which id later reads return; that probably still needs a look.

The `Task.Run` body awaits `RecursiveUpdateAndDownload`, then cleans the cache, then calls `Stop()`. If either of the first two throws, `Stop()` is skipped, and whatever state `Stop` resets stays stuck. Moving `Stop()` into a `finally` guarantees it runs.

In the loop, `currentLogID = latestLogId` is set before the updated-files request. If that request throws, the catch only ignores it, so the next pass sees the same log id, returns early, and the changes are lost. In that catch I reset `currentLogID` to -1 so a later pass re-fetches. I also replace `QueuedFiles` with an empty list so no partial queue from the failed request gets processed. The comment above the assignment needs rewording to match. Tests should cover three things: `ProjectID` follows a change in `UserData.ProjectID`; `Stop` runs after an exception during the run; and after a failed updated-files request the next pass requests the changes again.